When a task import fails partway, the system setting that allows vacation hours on project tasks can stay switched on, because it is only restored when the import finishes normally. The original setting should be restored whether the import succeeds or throws.

Before looping over `newTaskInfo`, the import method turns on `SystemVariableEnum.TimeRegAllowVacationHoursForProject`, probably only when `sys_allowTask` is not already 1. It then processes each `ImportData`, logs a warning about jobs the user cannot access, and only afterwards writes `sys_allowTask` back if it was not 1. If anything in the loop throws, whether a database call, a lookup or `insertLog`, that restore never runs. The global setting then stays at 1 for everyone, not just for this import.

I'll wrap the loop and the warning logging in a try block and move the restore into a finally block, keeping the same `sys_allowTask != 1` guard. The return of `successCount` stays after the block, so a normal run behaves as before. A catch that swallows errors would hide import failures from callers, so the exception should still propagate. Awaiting inside finally is fine in C#. One edge case: if the restore itself throws, it replaces the original exception. A test should make one import item throw, then check that the variable is back to its earlier value and that the exception still reaches the caller.